The exit condition names that mean the same thing (ExitSignal and ExitEvent, the hold-period names, StopsOnly and Nothing) are becoming aliases of three behaviours. This report task should stop treating them as distinct, and callers should still be able to run it with no progress argument.

Today DoTask decides whether to scan for exits by testing the settings' ExitType against both ExitEvent and ExitSignal. The class also carries its own parameterless TaskStart that only forwards null to TaskStart(progress). With the enum reshaped so that ExitSignal is declared equal to ExitEvent, the second comparison tests the same value as the first. It is redundant and suggests a distinction that no longer exists, so I compare against ExitEvent alone. A setting read as ExitSignal still has the ExitEvent value and still triggers the exit scan when there are no scripted exit events and an ExitScript is set.

The base task's TaskStart now defaults its progress argument to null. That makes the local overload pointless, so I drop it rather than keep two ways to call the same thing. Existing TaskStart() calls on this task should then bind to the base method.

Other places that listed the aliases separately, such as the workbook's hold-period check, need the same collapsing. A test should pin down that ExitSignal settings still scan for exits.